The report printing code no longer agrees with the renamed font and color members of PlotData.Cell3. Report items should print with the report's bold setting, the default font name and size, and the current text color.

Right now this routine builds one PlotData.Cell3 shared by every item. It sets FontInfo.Bold from report.Bold, FontName and Size from DefaultFont.Font, and ForeColor from TextColorName. The code that writes a cell into the text control now reads cell.Font for bold, underline, name and size, and cell.Color for the color. Once Tolerances.HasStarted is true, it compares each one with the Tolerances.Last* cache before applying it to the selection. It also now reaches the editor through ReportSettings.EditorHost rather than Tolerances.EditorHost. So this caller has to fill the same members the writer reads, or it will not build. I am renaming the assignments to cell.Font.* and cell.Color and leaving the values as they are.

I could keep the old names on Cell3 as aliases, but two names for one field make it easy to set a color under one name while the writer reads the other. Underline is not set here, so it keeps its default. Only -1 gives a single underline, so these items stay un-underlined. Other callers that fill Cell3 probably need the same rename, and I still need to check them. A test should print a bold report and confirm the output has the text color, the default font name and size, and no underline.